The SpeedJNI wrapper in Com.Telrador.Jpos.Printer carries a lot of per-class peer boilerplate: a static peer-members field, an internal class handle accessor, and overrides for the peer members and threshold class and type. Nothing in the wrapper uses them, so they only add bulk and an extra namespace import. The wrapper should be pared down to what it needs while staying registered under the same Java class name and still wrapping existing Java handles.

Right now SpeedJNI creates a static `_members` from `XAPeerMembers` for "com/telrador/jpos/printer/SpeedJNI" and exposes it through `class_ref`, `JniPeerMembers`, `ThresholdClass` and `ThresholdType`. The `using Java.Interop` import exists only for that. What remains is the `Register` attribute and the protected `(IntPtr, JniHandleOwnership)` constructor, and none of it calls through `_members`. So the field, the four members and the import can all go. The class stays public, unsealed, and registered with `DoNotGenerateAcw=true`, so callers still see the same type. I am doing the same pass on ESCPOS and RequestQueue so the wrappers stay consistent. I am not dropping the type through metadata, because other code probably still needs it as a type to refer to.

The main risk is `class_ref`. It is internal, so something else in the assembly may read `SpeedJNI.class_ref`, and that would stop compiling. I still need to search for it. Without the overrides, the threshold members fall back to the `Java.Lang.Object` defaults. That seems fine as long as nothing on this class calls Java methods, but any member added later that does will need peer members again. A test should confirm three things: the project builds, the type is still registered under "com/telrador/jpos/printer/SpeedJNI", and a Java handle can still be wrapped as a SpeedJNI through the protected constructor.